After a document is sealed, the result of the validation check is stored in a variable called valResQuest. The name reads as a request validation, but it actually holds the validation of the sealed XML. This is misleading. Rename it so the code states what is being checked, and do it consistently in the document classes that share this sealing step.

After the seal and certificate are written into this._document (sello and certificado), the code calls base.ValidateDocument with this._controlTag.timeZone. If the resulting ValidateXMLResponse has HasError set, it throws a DSLCommon.ExceptionDSL with code "12023". Here the exception wraps an inner Exception that carries the same message. The variable holding that response is called valResQuest, which suggests the incoming request is being validated. Someone reading the code could easily mistake which check produced error 12023. I'll rename it to valXMLResSealed, which says it is the validation of the sealed XML.

This is purely a local rename, so behaviour should not change. The error code, the message built by GetErrorMessageFromArray, and the inner exception all stay the same. The other document class uses the same pattern without an inner exception. I'll rename it there too, so both read alike, and leave that structural difference alone. No new test is needed; existing tests on the 12023 path should still pass unchanged.